Once the user navigates away from a page, its view model is never released. Every view model stays subscribed to the app-wide licence and language change events, so each visit leaks one. Pages that have been left should become collectable so memory stops growing as the user moves around.

Right now the ViewModelBase constructor subscribes HandleLicenseChanged to LicenseService.Current.LicenseChanged. If a LanguageService exists, it also subscribes HandleLanguageChanged to its LanguageChanged event. Neither subscription is ever removed. Those services are long-lived, and their event delegates root every view model ever created. So a page's view model outlives the navigation that discards it. I could add an explicit unsubscribe and call it when navigation leaves a page. But that depends on every owner remembering to call it, and the language service may be absent. So I will have each handler capture only a WeakReference to the view model. When the target is gone, the handler removes itself on the next raise.

For the test, I will open the main window, navigate to Merge, and take a weak reference to the hosted control's DataContext. Then I navigate back to Home, run the dispatcher jobs, force GC twice with pending finalizers in between, and assert that the target is gone. The capture goes in a NoInlining helper, so no local in the test method keeps the view model alive.